The console harness ends a session by running the "quit" command and then sending only the application-quit message. A phone does more than that: the app loses focus and pauses before it quits. Code that saves state or schedules notifications on those earlier events never runs under the harness. Several things are also untested: whether settings toggles such as music stay off after a relaunch, whether the achievements list opens, whether notifications are scheduled on leaving, and whether an outdated version is told to update and blocked. Leaving should work as it does on a device, and each of these flows should be covered.

Today the persistence tests in JobTests end a session with Program.Do("quit") followed by UnityEngine.Engine.SendApplicationQuit(). The interactive loop in Program exits when Do returns false or input ends, and it sends only the application-quit message on the way out. So focus-lost and pause handlers never fire in the harness. Anything the game does in OnApplicationPause or OnApplicationFocus, probably notification scheduling and some saving, goes untested. Each test also repeats the same two-step exit.

I'll add a single Program.Quit that sends focus false, then pause true, then quit, in that order, the way a phone does. The console loop will call it when it ends, and the tests will use it in place of the command-plus-quit pair. I could add a "quit" variant inside Do, but that keeps ending a session tied to a typed command. A plain method reads better in tests and matches what the loop needs.

The new test covers the other flows. SettingsPanelUIController needs click handlers that toggle music or sound through SoundManager and call UserDataManager.SaveUserPreferences. Without that save, the preference would not survive a reboot. RateGamePanelUIController gets matching rate and later handlers. The message box panel and toast panel start hidden in the scene but are plain GameObjects, not controller components, so Inspector needs a name-based hidden set next to the type-based one. Program then wires a MessageBoxOkButton to MessageBoxUIController.Hide.

The test boots, plays the tutorial, turns the music off and opens achievements. It checks that IsMusicOn is false and that the last service log line is "achievements list shown". It clears the log, calls Quit, and expects a log line that starts with "notification " and contains " scheduled in ". It then sets the remote MinimumVersion to "999" and reboots. Music must still be off. The title "Update required" may take some frames to appear, so the test polls a bounded number of times with "frames 30". Pressing OK must return false, meaning the game quits. The remote-config entry is removed in a finally block so it does not leak into other tests.